Paragraph line spacing in the generated RTF is inverted for two settings. Paragraphs or styles set to double spacing come out at one-and-a-half lines, and those set to one-and-a-half spacing come out double. Each setting should produce the spacing it names, so reports look as designed.

RTF's \sl paired with \slmult1 reads the value in twips of a 240-twip line, so 360 means 1.5 lines and 480 means double. The writer branches on RowSpace: when it is above 1.9 it writes sl 360, and when it is above 1.4 it writes sl 480. Those values are swapped. The threshold checks themselves look right, since anything above 1.9 is meant as double and anything between 1.4 and 1.9 as one-and-a-half. The fix is to swap the two values and leave the checks as they are.

The same block appears twice, once when a style is written and once for a paragraph's own properties (p.RowSpace), so both copies need the fix. The earlier branch before these two is outside this change and I'm leaving it alone. A test should pin down that a RowSpace of 2.0 gives \sl480\slmult1, that 1.5 gives \sl360\slmult1, and that values at the 1.9 and 1.4 boundaries land in the expected branch, for both styles and paragraphs.